Order handling compares `OrderFunction` against bare numbers: 4 for presale, 7 for sales that skip CRM, and 8 for receiving orders. Readers have to guess what each number means, and comments keep restating it. Replace these magic numbers with named values so the intent is readable and stays consistent across the order service.

In this file the member-discount step (`ProcessVip`) runs only when the NOCRM setting is not "Y" and `order.OrderFunction != 7`. Further down, `salestatus` becomes "1" when `OrderFunction == 4`. The same literals appear in the payment, refund, save and receive paths, and 8 also shows up in other files. Nothing is broken. The numbers just mean nothing to a reader, and a typo such as 4 written where 7 was meant would compile without complaint. I'll compare against an `OrderFunction` enum with `Presale`, `NOCRMSale` and `Receive`, casting to int because the property stays an int. Keeping the property as an int avoids changing serialization and the DB mapping.

Each enum member has to equal the exact old literal: Presale is 4, NOCRMSale is 7, Receive is 8. If any of those values drifts, the discount, presale and receive logic changes without any error. Every file using these literals needs the same edit. A test should pin down those three values and confirm that `salestatus` and the VIP-discount gating behave exactly as before.